When the program starts through its Windows auto-start entry, it does not find my settings. It reads and writes UPnPPW.ini in whatever the current working directory happens to be, not in the program's own folder. Settings also load when they shouldn't: a garbled Retries or Auto Refresh value is accepted as long as the next key parses, and a Timeout or Refresh Rate outside the range its settings box allows is taken as is. Settings should always live next to the executable. Any unreadable or out-of-range value should fall back to the defaults, as the other checks already do.

GetIniFileName builds the path from Environment.CurrentDirectory on every call. That is fine when someone double-clicks the executable. It breaks when the auto-start registry entry launches it, because the working directory is then probably somewhere else entirely. The program reads nothing there, falls back to defaults, and may write a fresh ini into that foreign folder. The auto-start entry stores the assembly location, so the ini should sit beside that same file.

For the path I could use Application.StartupPath. I would rather use Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. When a test host loads the form, StartupPath names the host's folder, while the assembly location still names the folder of the UI assembly. The assembly location is also the same string the auto-start code writes, so both features agree on what "the program's folder" means. I need to check that System.IO and System.Reflection are imported in this file and add them if not.

The loading code has a quieter bug. Each section assigns `parsed` from every TryParse in turn, so only the last key in a section decides whether the section is valid. If Retries fails but Timeout parses, Retries stays at the 0 that TryParse leaves on failure and passes the 0..500 check. The same happens in the UI and Misc sections: a bad boolean silently becomes false. Chaining with &= makes any failure in the section count. I keep the existing reaction, which calls InitializeDefaultVars and returns, rather than adding per-key fallbacks. That matches how every other failure here is handled.

The range checks also don't match the controls. Timeout is never range-checked at all. Refresh Rate accepts 0..99999 even though its box starts at 5. A value below a box's minimum probably throws or is clamped when it is pushed into the NumericUpDown. So I want Timeout limited to 5..500 and Refresh Rate to 5..99999, the ranges of their boxes. Retries keeps 0..500. A failed Timeout or Refresh Rate check also resets the values that already loaded, as the comments say. That is existing behavior, and I'm not changing it.

Edge cases to keep in mind. Timeout values of exactly 5 and 500 must still load. A Refresh Rate of exactly 5 must load, and 4 must reset. Missing keys make GetKeyValue return something TryParse rejects, which now fails the section properly instead of depending on key order. The ini now sits in the program folder, which might not be writable under Program Files. I'm not solving that here, but it's worth noting.

The test harness has to follow the new location. It should still switch into a fresh temporary working directory. But its IniFile should point beside the MainForm assembly, and it should delete that file before and after each run, since tests now share one ini. Tests should assert that nothing appears in the working directory after startup. They should also cover several cases that each reset every setting to the defaults, Retries back to 5 included: a Timeout below 5 with an otherwise valid file, a Refresh Rate of 2, and a Refresh Rate of 100000. The comment about tests sharing the working directory needs updating too.